The usage-summary percentage labels (memory A–D and the environment classes: quiet, speech in quiet, music, noise, speech in noise, wind, off) are built from expressions full of redundant numeric casts and extra parentheses. The same clutter appears in the pie-chart code, which also declares its totals and then assigns them on a separate line. This makes the lines long and hard to check by eye. I want these calculations tidied so that they are easy to read and maintain. The displayed hours and percentages must stay exactly the same.

Today each label string is built as the label name, then the count times TimeScale formatted "f1" with "hr", then a percentage. The percentage is computed as the count cast to double, divided by allMemCount, which is also cast to double and wrapped in its own parentheses, then multiplied by 100. This pattern repeats for the four memory labels and for the seven environment labels that are also divided by allMemCount. The pie-chart routines follow the same style. They pass counts to AddPieSlice with an explicit double cast, and they divide by a local `total` with the count cast to double again. Each `total` is declared as 0 and only then assigned the sum of the counts.

There is no bug here. The motivation is that the second cast adds nothing. In C#, once the left operand of a division is double, the right operand is promoted to double automatically. So `(double)aMemCount / allMemCount` does the same floating-point division as the version with both casts. In the pie code `total` is already a double, so `ecQuietCount / total` needs no cast on the count at all. AddPieSlice takes a double value, so an integer count converts implicitly. That last point probably holds, since the counts look like integer tallies, but I will confirm their declared types before I rely on it.

The one cast that must stay is the one on the numerator in the label code. allMemCount and the individual counts are presumably integers. If I dropped both casts there, the division would become integer division and almost every percentage would show as 0. For that reason I keep `(double)count / allMemCount` rather than also simplifying it to `count / allMemCount`. I am also not introducing a shared helper for formatting these strings. It would tidy things further, but it is a wider change than this pass needs, and the literal label text differs per line anyway.

On edge cases, nothing about the arithmetic changes. The multiplication by 100 still happens after the division, the TimeScale product is untouched, and the "f1" formatting is the same, so rounding is identical. When allMemCount or `total` is zero, the result of the floating-point division stays exactly what it is now. Any handling of an empty log is a separate concern and is not something this tidy-up should silently alter. In the pie code the slices are only added inside the existing `> 0` checks, and those checks stay as they are.

In the other two places, I will collapse the declare-then-assign of `total` into a single initialised declaration. One place sums the environment counts and the other sums memAcount through memDcount. This is purely stylistic. Anything else that reads `total` sees the same value. I will also remove the explicit double casts in the AddPieSlice calls and in the pie-label percentage expressions. The remaining environment pie sections, such as speech in noise, wind and off, should get the same treatment so the file stays consistent.

A test should pin down that the label text is byte-for-byte unchanged. Feed in counts whose ratios are not whole numbers, for example three of seven, and check that the percentage shows a fractional value rather than 0.0. That proves no integer division slipped in. It should also check that the pie slice values equal the raw counts and that the pie percentages still sum to roughly 100 across the visible slices.